The test classes each carry their own private copies of the helpers that collect elements by type, find one by name and wrap a level, and some spell them differently. I want one shared set that every test uses, so the suites read alike and fixes happen in one place.

This test class defines private static All<T> (a FilteredElementCollector filtered by class and cast to a list), Named<T> (Single match on Name) and Lev (a Hi_RcLevel built around a named Level). Another test class has the same three, byte for byte. Other suites call Of<T> and Lv for the same jobs, which is probably a second copy under other names. I plan to move All, Named and Lev, unchanged, into the shared helper class that already holds NewProject and P, and make them public. That file then needs a using for System.Linq.

Once that is done I delete the private copies here and in the other class. Flt stays in this file and calls the shared Named<FloorType>. In the other suites I replace Of<T> with All<T> and Lv(doc, …) with Named<Level>(doc, …). The tests probably reach these helpers the same way they already reach NewProject and P unqualified, but I still need to check that.

Behaviour must not change. Named still uses Single, so it still throws when a name matches no element or more than one. No new test is needed. The existing suites should compile against the shared helpers and give the same results as before.